Parsing a user topic item breaks when the incoming JSON lacks the title or description object. The code then fails with a null reference instead of producing an item. Items without titles or descriptions should still parse, with those dictionaries left empty, so that sparse server payloads don't crash the client.

Right now the constructor creates the titles dictionary and fetches the title object with FIZZJSONParser.GetJSONClass using USER_TOPIC_ITEM_TITLE_KEY. It then reads _titles.Keys directly. It does the same for descriptions with _descs. If the key is absent, GetJSONClass probably returns null. Reading Keys then throws before customData and the remaining fields are ever assigned. That null return is worth confirming in the parser.

I'll guard each loop with a null check on the fetched JSONClass. The dictionaries stay initialized but empty, and parsing carries on to customData and beyond. Throwing a clearer error or skipping the whole item would lose items the server legitimately sends without localized text. An empty dictionary also keeps later lookups from needing their own null handling. Tests should cover three cases: a payload missing the title key, one missing the description key, and one missing both. Each should yield empty dictionaries with customData still populated, and a full payload should fill both maps as before.